When a parent with two children adds the same club to the basket for each child, the basket entry for the second child gets linked to the first child's reservation. Removing one child's entry can then release the other child's place. Each child's basket entry should be tied to that child's own reservation, so removing one leaves the other's place held.

In AddClubTripToBasket, I place the hold with CheckAndPlaceClubBasketReservationAsync, then fetch every basket reservation with GetClubBasketReservationAsync and pick the first whose ClubID matches the club. The match ignores the child. Suppose Maya already holds a place in Drama club and I add the same club for Theo. FirstOrDefault can return Maya's reservation, so Theo's basket item ends up with Maya's reservation ID. When Theo's item is later removed, Maya's hold is the one that gets released.

The fix is to add StudentID == student.Id to the predicate. The student is already a parameter, so nothing else needs to be passed in. If no reservation matches both club and child, the item still falls back to ID -1, and I update the doc comment to say so. I don't reorder or change the hold call itself. The test should add the same club for a second child and then remove that second entry. It should then check that ClubReservations still has the first child's row, StudentID 7002 with ClubID 404.